The weapon category's archetype entry in the Dungeon class reads "long sword", which likely doesn't match how the item is named elsewhere ("longsword"). Lookups or displays that rely on the category archetype should resolve to the actual weapon item, so the spelling needs to be consistent.

The static categoryArchtype array gives one representative item name per category, in order. It pairs with categoryKnowledge and the other parallel category arrays. The weapon slot currently holds "long sword" with a space. If the item table spells it "longsword", any exact-string lookup from the archetype to an item definition would fail or fall back to something wrong. I should still confirm the item's canonical spelling in the item data before changing it. Otherwise I might break a match that works today.

The fix is a single string edit. I keep the array's length and ordering, so index alignment with the other category arrays is unaffected. I'll search the project for other uses of "long sword" that might depend on the old spelling. A test should assert that every categoryArchtype entry resolves to a defined item, which would also catch this weapon entry.